The subject controller exposes a cryptically named alias, `ccd`, for fetching a class's subjects. Several forms call it, so they are hard to read. Have callers use the clearly named lookup instead, and drop the unclear alias so nobody reaches for it again.

In `refreshDataSource`, the subject list for the selected class comes from `SubjectController.ccd(selectedClassId)`. `ccd` is just a one-line forward to `GetSubjectsByClass`, so behaviour is identical either way. The name is unclear and tells a reader nothing. The controller already has several other aliases for the same lookup, including `GetSubjectsFromClass`, `GetSubjectsBySchoolClassId` and `SubjectDataFor`. I could point callers at one of those. The sensible target is the underlying `GetSubjectsByClass` itself, so I call that directly and avoid adding another layer of indirection.

Removing `ccd` from the controller means every caller has to switch, or the build breaks. That includes this form and the other forms that build subject lists for reminders, entries, exams and the bindable subject list. I should still search the project for any other uses. Nothing changes at runtime, so a test only needs to show that the subject dictionary for a class holds the same entries as before, still with the -1 "all" key.